When an article has a master item attached, setting StockMinimo or ControlStock to a value that happens to match the stale local copy is silently ignored. The master keeps its old value even though the property reads from it. Assignments should take effect whenever the visible value differs.

Both getters return the master's value through IdSysArticuloSource when it is set, and fall back to the local field otherwise. The setters, though, bail out early by comparing only the local field (stockMinimo, controlStock). If the master changes elsewhere, the local copy goes stale. Assigning a value equal to that stale copy then returns before anything runs. The existing comment on StockMinimo even records this. The rest of each setter probably writes through to the master and raises change notification, so it all gets skipped.

I want the no-change check to compare against whatever the getter would return. If a master is attached, compare with its StockMinimo or ControlStock. If not, compare with the local field. Comparing against the getter itself would also work, but spelling out both cases keeps it plain. The rest of each setter stays as it is. I'll rewrite the StockMinimo comment, and I should check the other master-backed properties for the same pattern. A test should attach a master, change its value directly, then assign the old local value and check that the master is updated. It should also confirm that assigning the master's current value is still a no-op.